Several worker threads subscribe to the controller's device arrival and device remove-complete events at about the same time. The custom add and remove accessors do a read, combine and write on the backing delegate with no coordination, so two concurrent subscriptions can race and one handler silently drops out. That worker then never hears about volumes coming back or being safely removed. Every subscription should stick.

The explicit add and remove accessors for DeviceArrivalEvent and DeviceRemoveCompleteEvent assign Delegate.Combine or Delegate.Remove of the current field back to _OnDeviceArrival or _OnDeviceRemoveComplete. Firing is fine, because those calls build new delegate objects and a raiser keeps whatever instance it already read. The trouble is two writers. If thread A and thread B both read the same old value, each combines its own handler and stores the result. The later store wins, and the other handler is lost with no error. Since the workers subscribe from their own threads at once, this is a real race.

The smallest fix is to make each accessor take a lock. I'm marking all four accessors MethodImplOptions.Synchronized, which locks on the instance, so adds and removes for both events go one at a time. This is the lock the compiler used to place on field-like events. A private lock object or an Interlocked.CompareExchange loop would also work. But the synchronized attribute leaves the accessor bodies untouched and keeps the existing comment about firing true. Locking on this could contend with other code that locks the controller, and that probably needs a look. Subscription is rare, so the cost is small. A test should start many threads that each subscribe a distinct handler at once, then raise the event and check that every handler ran exactly once. A second test does the same with concurrent removes.